The advanced-results classes for the different file versions each expose the same set of values (degree-of-saturation and pedestrian gap-accepting penalties, warm-up and convergence flags and measures, end-of-time-segment queue figures, TxC, PCU factor, penalty costs and performance indices), but code cannot yet read them through the shared IResultsAdvanced contract. Callers have to know which concrete class they hold. The wanted outcome is that every advanced-results class can be used through IResultsAdvanced, and through IModelObject for its disposed state. Each value should come back exactly as the class's own property returns it.

This class already exposes every advanced result as a public read-only property: DegreeOfSaturationPenalty, PedGapAcceptingPenalty, WarmedUp, WarmedUpError, Converged, ConvergenceMeasure, the three EoTS queue nodes, TxC, TxCValid, PCUFactor, CostOfPenalties, ControllerStreamPenalties, UnweightedPerformanceIndex and PerformanceIndex. It also has IsDisposed. Each property carries the CollectionItem(True, False) attribute and returns its backing field. None of them is tied to an interface member, so code that holds the object as IResultsAdvanced has nothing it can read.

VB does not map interface members by name. Each member has to say which interface member it fulfils with its own Implements clause. If the class is to stand in for IResultsAdvanced, every property that the interface declares needs that clause, or the type will not compile against the interface. The fix is to add Implements IResultsAdvanced.<Name> to each of these properties and Implements IModelObject.IsDisposed to IsDisposed. The sibling advanced-results classes get the same treatment. In one of them, Parent loses its Implements IResultsAdvanced.Parent clause. That probably means Parent, whose type is version-specific (SideResults there), is being dropped from the shared contract so that every version can satisfy it.

I prefer adding Implements clauses on the existing properties over the other routes the code suggests. One such route is a separate adapter per version. Another is to lean on the CollectionItem attribute and look the values up by reflection. Implements clauses keep the public names, the attributes and the backing fields untouched. Existing callers that use the concrete class see no difference, and any collection or serialisation logic keyed on CollectionItem keeps working. An adapter would duplicate every property in every version. Reflection would lose compile-time checking that the set of members matches.

The types have to match the interface exactly. Here they are DoubleField, BoolDataItem, ScalarNode and IntNode, written unqualified in this class. Another class writes them as DataTypes.DoubleField and qualifies the interface as TRANSYTDataModel.TRANSYTData.IResultsAdvanced, so I need to check that the unqualified names here resolve to the same types. IsDisposed maps to IModelObject rather than IResultsAdvanced. Probably the class also lists IModelObject directly, or IResultsAdvanced inherits from it. I should confirm this so that the clause names an interface the class actually implements. Any other members the interface declares, such as Schema in one sibling via IHierarchyNode, still need a look in this class.

Beyond this file, every class that claims IResultsAdvanced needs the full set of clauses, or the build fails on the first one missed. The interface definition itself has to list exactly these members with these types. If Parent is leaving the interface, any caller that reads Parent through IResultsAdvanced needs a look too, since it would have to go through the concrete type instead.

A test should build one instance of each advanced-results class and cast it to IResultsAdvanced. For every member it should check that the interface property returns the same object reference as the class's own property. That pins down that each clause points at the right member and not a similarly typed neighbour, for example WarmedUpError against ConvergenceMeasure, or CostOfPenalties against ControllerStreamPenalties. It should also check that IsDisposed, read through IModelObject, agrees with the class's own value before and after disposal.